Setting one element of an array-typed member from a template fails when that element's node has more bracketed children than the array has slots. For example, filling row [1] of an int[2][] with three values breaks. The array should keep its length, and the element should receive its values.

ArrayConverter looks at the value node's children whose names start with "[", takes the highest index, and appends default slots to the IList until that index fits. It does this before it converts the value. The node it inspects is the value being assigned, not the collection itself. So for an int[][] whose element node "[1]" holds "[0]" through "[2]", max 2 against Count 2 asks for one extra slot on the outer array. An array has a fixed size and rejects IList.Add, so the whole assignment probably fails. Arrays cannot grow in place anyway, so I will skip the growing step whenever colle.IsFixedSize is true. I will not try to swap in a resized array, because that is not needed here.

The class summary should say that only collections that are not fixed-size get grown. My test builds rows as int[2][] and sets "[1]" from a node with three integer values. It should pin down that rows.Length stays 2 and that rows[1] equals {4, 5, 6}.